The vessel download manager still uses the old Quartz.NET API. It builds JobDetail and CronTrigger objects directly, registers listeners by name, and calls the scheduler synchronously. The project is moving to Quartz 3, where those types and calls are gone or now return tasks, so this code no longer compiles against the new library. The download scheduling should work on Quartz 3 and behave as before. Starting vessel downloads schedules the cron-driven job, and the execution listener still sees that job's runs. Stopping removes every job in the "Vessel from Marine Traffic" group.

Today the Instance getter creates the singleton and gets a scheduler from a StdSchedulerFactory. It registers downloadExecutionListener as a named, non-global listener with AddJobListener and then starts the scheduler. StartVesselDownloadPosition builds a JobDetail named "Vehicle status download" in the group "Vessel from Marine Traffic" for DownloadVesselJob. It attaches the listener to that job by name and schedules it with a CronTrigger "triggerD" in "Vessel Download Trigger", using the configured cron expression. StopVesselDownloadPosition reads the job names in the group and deletes each one by name and group. Quartz 3 no longer has JobDetail, CronTrigger, GetJobNames or per-job listener names, and GetScheduler, Start, ScheduleJob and DeleteJob all return tasks.

The listener link needs the most thought. The old code tied the listener to a job by its name. In Quartz 3, listeners go through ListenerManager with a matcher. I'll register the listener with GroupMatcher<JobKey>.GroupEquals on "Vessel from Marine Traffic", the same group the job uses and that StopVesselDownloadPosition queries. That keeps the listener scoped to the download job rather than every job the scheduler runs. The registration stays in Instance, and the comment in the start method should now say the link is made there. Jobs and triggers become JobBuilder.Create<DownloadVesselJob>().WithIdentity(...) and TriggerBuilder with WithCronSchedule, with the same names and groups. Stop uses GetJobKeys with the same group matcher and deletes by JobKey.

For the async calls I'll block with .Result and .Wait() rather than make the public methods async. Instance is a property getter, and the callers are synchronous, so an async signature would spread through them for no gain here. The risk of blocking is a deadlock under a synchronization context. That is probably not an issue in a console or service host, but it is worth a look if this is ever called from UI code. Errors will now arrive wrapped in AggregateException. Scheduling twice without stopping still collides on the fixed names and throws.

The risk calculation manager needs the same migration, and so does the console host. With Quartz 3 running jobs on background threads, the host probably needs to keep Main alive while the scheduler runs. A test should check three things. After StartVesselDownloadPosition, the group holds one job with a cron trigger. The listener fires for that job. After StopVesselDownloadPosition, the group is empty and a fresh start succeeds.